When TweenRectTransformSize caches the current RectTransform as its start or finish value, the top edge is stored with its sign flipped. The apply step does not flip it back, so a tween jumps the top edge to the mirrored position. Caching should record a top value that, once applied, reproduces the rect's current offsetMax.y.

Right now both CacheCurrentAsStartValue and CacheCurrentAsFinishValue store top as -_transform.offsetMax.y. The comment there even admits the asymmetry: top is negated when cached but not when applied, so a cached top of 10 comes back as offsetMax.y -10. Right is also negated on cache. Judging by the comments, the apply path uses top directly and undoes the negation for right only. I still need to check the apply code to confirm that. If it holds, any rect whose top offset is nonzero gets mirrored as soon as the tween starts. A rect with zero top offset hides the bug.

I could instead negate top in the apply path to match right. That would change the meaning of top values already set in the inspector or by other callers, though. Caching offsetMax.y as-is keeps apply untouched. So I'm fixing both cache methods and rewriting the class summary and the inline comment to say that top is stored un-negated. A test should cache a rect with a nonzero top offset, apply at time 0 and at time 1, and assert that offsetMax.y is unchanged. It should also check that right still round-trips.